PopupManager's popups break in two situations. When a second copy of the app starts, the "already running" notice is raised from App's static constructor before any Application exists, and it crashes instead of showing. When ShowError is called from a background thread, such as the local server's message handling, it fails. Both popups should simply appear, so users see the notice or error rather than a crash.

ShowMessage sets `_messageWin.Owner = Application.Current.MainWindow`. In the second-instance path, App's static constructor calls ShowMessage before any Application object exists, so `Application.Current` is null and this throws. MessageWindow's constructor does the same owner assignment. I'll make both use `Application.Current?.MainWindow` so the dialog opens with no owner. App then needs to exit with `Environment.Exit(0)`, because `Current.Shutdown()` would hit the same null.

ShowError creates the MessageWindow first and only then checks `win.Dispatcher.CheckAccess()`. A window's dispatcher belongs to the thread that created it, so when ShowError runs on a worker thread that check always passes. The window is then built and shown off the UI thread. CloseLoading and the IsShowPopup change also run on the wrong thread. The fix is to check `Application.Current.Dispatcher` at the top of the method and re-invoke ShowError there when the caller isn't on it. Everything after that point then runs on the UI thread, and the body can just call ShowDialog and clear IsShowPopup. I use a synchronous Invoke so the call still blocks like the old code did. ShowError still assumes an Application exists, which holds for its callers because they run after startup. A test should call ShowError from a background thread and check that the window's thread is the application dispatcher's thread and that IsShowPopup resets after the window closes.